The HP model classes read firmware values over SNMP and call `.ToString()` on what `HexToString` returns before trimming it. The call looks redundant and clutters every firmware reader. The code should read cleanly, and each model's firmware output must stay exactly the same.

In this model, the firmware version is built from two SNMP reads. OID `...3.5.0` is taken as the revision and `...3.6.0` as the date code. Each response is run through `HexToString`, then `.ToString()`, then `.Remove(0, 2)`, and the two parts are joined as `revision¬datecode`. `HexToString` probably already returns a string, which would make `.ToString()` a no-op. I still need to confirm that in its definition. If it returned something like a `StringBuilder`, `Remove` would still compile but would produce a different type, and assigning that to a `string` would not compile. The same pattern appears in many sibling HP models, so I'll clean them all together rather than leave it inconsistent.

Dropping the call should not change behaviour. The OID order, the two-character trim and the `¬` separator stay as they are. A null from `HexToString` would throw either way. A reply shorter than two characters still throws from `Remove`, and the existing catch handles it. A test should pin the joined output for a known pair of hex responses, including the short-reply failure path.